Code inside the Cricket.Main namespace that names Utility.Graphics.OpenGL in full, such as the menu that lists options with flag icons, no longer resolves to the shared graphics library once something else called Utility is reachable from there. The build must compile again and the menu layout must stay exactly the same.

This menu builds each option row with a MenuOption whose right edge is Utility.Graphics.OpenGL.INNER_WIDTH - 60. Inside namespace Cricket.Main the compiler looks up the leading Utility in the enclosing namespaces before the global one. So a Utility name reachable from Cricket.Main or Cricket probably captures the reference, and OpenGL is then looked for in the wrong place. Other menu screens had the same fully qualified pattern and already carry the same fix, and any remaining occurrences across the project still need a search.

I will prefix the reference with global::. That pins it to the root Utility namespace no matter what is declared nearby, and it changes nothing at runtime. Renaming the clashing name would reach further than this fix needs. A using alias would add a second way to say the same thing. Relying on a using Utility.Graphics directive would still leave the bare qualified form open to the same capture.

The arithmetic stays identical. Option ids remain 10 + i, and the rows still step by BUTTON_HEIGHT + 5. A check should confirm that the project builds and that the option rectangles keep the same coordinates as before.